The user view file declares an alias, TransControlCtr, for CommonTimerFun.ClassLib.TransCtr, yet the namespace is already imported. The alias adds a second name for one class and makes the translation call harder to read and search. The code should call the class by its real name, with behaviour unchanged.

At the top of this view the file imports CommonTimerFun.ClassLib and also declares TransControlCtr as an alias for CommonTimerFun.ClassLib.TransCtr. Because of the import, TransCtr already resolves without the alias. The only use I know of in this file is the comparison of suy.ItemSummyName against TransControlCtr.Translate("Modify Output Voltage"). I'll delete the alias and call TransCtr.Translate directly. The comparison and the checkVotWR logic stay exactly as they are. Renaming the class or keeping the alias for consistency doesn't gain anything. I should still search the file for any other TransControlCtr reference, because a leftover one would stop the build. I also need to check that no other imported namespace, including CommonTimerFun, has its own TransCtr, since that would make the short name ambiguous.

This is the same kind of tidy-up as the tab drawing code in another file. There the unused backCloseButtonBrush and the foreBrush2 variable go away and DrawString uses Brushes.Black directly. Neither change should alter what the user sees. A compile check is the main test, plus one run that confirms the "Modify Output Voltage" entry still sets checkVotWR.Checked.